The span geometry builder in the SyntaxEditor implementation is hard to read and maintain. Its methods are full of meaningless local names such as list, list2, num, num2, range2, range3, viewLine2, editorViewLine2 and textBounds3. A reader has to trace every assignment to work out which value is an x coordinate, which is a per-line bounds list and which index walks the previous line. Please give these locals descriptive names so the geometry code can be understood and changed safely. The geometry produced for selections and highlights must stay exactly the same.

This class builds selection and highlight outlines. One method handles a block-style range: it reads the first and last positions, finds their view lines and character bounds, and rounds the left or right edge (chosen by IsLeftToRight) into two integers. From those it makes a Range, normalizes it, and, if its length is zero, widens it to 0..3578000. It then walks visibleViewLines, asks each line for positions at that x span, collects the TextBounds, adds inset rectangles, and hands everything to CombineRectsIntoPolygons. A second method does the same for a plain text range, with an optional extension to the edges of a single line. A third computes a full-width band from the top and bottom of the intersecting lines. CombineRectsIntoPolygons then walks adjacent lines with two cursors and fills the gaps where their rectangles overlap.

None of this is wrong. The trouble is that the names carry no meaning. In the block method, num and num2 are the rounded x coordinates, range2 is the horizontal span, range3 is the per-line text range, and list and textBounds2 are the accumulated bounds and one line's bounds. In the band method, num and num2 are top and bottom. In the combiner, list2 is the previous line, list is the current line, and num indexes into the previous line while j indexes the current one. Since the combiner's logic depends on which cursor advances when the Right edges compare, a name like num hides the very thing a reader needs.

I want to rename only, with no restructuring. The code suggests other cleanups. The flag local could be inlined. The rectangleGeometry and rectangleGeometry2 pair could collapse into one. The 3578000 and 1000000.0 sentinels could become named values. I am leaving all of these alone for now, because each one carries a small risk of changing behaviour or expressions, and I want a strictly mechanical change that is easy to review.

The names I choose are boundsList, lineBounds, firstViewLine and lastViewLine, firstCharacterBounds and lastCharacterBounds, firstX and lastX, xRange, visibleLine, lineRange, bounds, top and bottom, previousLineBounds and previousIndex. I have to avoid collisions. CombineRectsIntoPolygons already takes a parameter named boundsList, so the locals there become lineBounds and previousLineBounds, not anything named boundsList. In the band method the loop variable stays editorViewLine, and the Rect local there is already named bounds, so top and bottom do not clash with it. In the text-range method the inner textBounds and characterBounds locals already read well, so I keep them and, besides list and editorViewLine2, rename list2 to lineBounds and textBounds2 to bounds. The foreach variable bounds must not shadow another local named bounds in the same method; in these two methods I see none.

Every reference has to follow its rename. That covers the block method's conditions, the LocationToPosition calls that read xRange.Min and xRange.Max, the assignments back into lineBounds[0], and the Right comparisons in the combiner that decide whether previousIndex, j, or both advance. One missed reference would either fail to compile or quietly bind to a different variable, so I will rebuild and check that no stray list, num or editorViewLine2 identifiers remain in these methods.

Tests should pin down that behaviour is identical. For block ranges, the geometry should match for a range whose x span is zero (the widened case) and for one with a non-zero span. For text ranges, the output should match with extendToEdgesOfSingleLine on and off, across single and multiple lines. The band case should be covered, including the null return when nothing intersects. The combiner should be checked with adjacent lines whose segments end at equal, greater and lesser Right edges. Comparing the outlined path geometry before and after the rename is enough.